The log viewer lists rows from the SensorPulse log or from Windows events, but there is no way to save what it shows. Users need to export those rows to a CSV file, with times in UTC, so they can attach them to reports or look through them in a spreadsheet. This should match how the app already exports its other data to CSV.

The CSV helper in SensorPulse.Helpers already holds exporters that write through a shared Escape routine and format numbers with the invariant culture. Nothing in it takes log viewer rows yet. I want a method that receives a file path and a sequence of LogViewerService.LogEntry. It throws ArgumentException when the path is blank, writes UTF-8 with a BOM so Excel opens it correctly, and writes a header of TimestampUtc, Level, Source, EventId, Log, Message. Reusing Escape keeps the quoting identical to the other exporters, and this matters because messages can contain commas, quotes or newlines. The timestamp uses an invariant "yyyy-MM-dd HH:mm:ss.fff" format. EventId can be null for rows that come from the file log, so it becomes an empty cell. The Log column takes FileName.

If entries is null, the method should still write the header only. A test should check that header, the escaping of a message with commas and quotes, an empty EventId cell, and the UTC timestamp format. The viewer UI probably also needs an export command that calls this method, and I still need to look into that.